When saving a service fee template, the header save result is thrown away. If the header fails to save, the detail rows are still saved and the response can report success. A failed header save should stop the detail save and report its error.

The save action builds a ModelObjectDB, calls mdb.Save(model, "") and ignores what it returns. It then calls MsCodeServiceFeeTemplateDAL.SaveDetail(model, items_Body) no matter what, and builds the JsonResponse's Success and Message only from the detail result. So if the header save fails, probably because of a DB error, the detail rows are still written against a GID that may not exist. The client can also see Success = true with no hint of the header failure.

The simplest fix is to keep the DBResult from Save and only go on to SaveDetail when rs.Success is true. Then the same rs carries whichever step failed, and its Message goes into the response unchanged. I am not wrapping both steps in a transaction here. That would mean looking at how SaveDetail handles connections, which still needs a look. The response's Data lookup by GID still runs in both cases. A test should force the header save to fail and check that no detail rows are written, and that Success is false with the header's message.